Two users that have the same password hash and salt, but were deserialized separately, do not compare as equal. User equality checks whether the byte arrays are the same object, not what they contain. That makes equality useless for loaded users. It should compare hash and salt by value.

In the static `Equals(user1, user2)` the `PasswordBytes` and `SaltBytes` checks use `!=` on `byte[]`, so they compare references. The comment above them even says so: two users read separately from JSON with identical hashes are not equal, even when everything else matches. I want content comparison, with a small static helper so both fields share one rule. For nulls, two nulls count as equal and one null against a non-null array does not. Otherwise I use `SequenceEqual`, which also fails on a length mismatch. I could reach for `StructuralComparisons` or compare Base64 strings, but those box or allocate for no benefit. The comment has to change too, so it states the new behaviour.

`SequenceEqual` needs `System.Linq`, so the usings need a look. `GetHashCode` also needs checking. If it hashes these arrays by reference, equal users would produce different hashes, so it must either leave the arrays out or hash their content. A test should build two users from identical JSON and assert they are equal. It should also cover null against null, null against non-null, and arrays that differ in one byte or in length.